After a write, the follow-up GET builds its query in a local named retryQuery. That name suggests the request is a retry after a failure, when it is actually a fresh read of the written record. Rename it so the code says what happens and readers are not misled.

After writing a resource, the method takes the returned id and performs a GET through GetAsync<T>. For that read it builds a fresh PrestashopQuery that carries only ShopId and ShopGroupId from the caller's query, with null-propagation so a missing query still works. The comment above explains why: filters, fields or display options from the write query would reshape the record. The local holding that query is called retryQuery, but nothing is retried. The write is not repeated, and there is no error-recovery path at this point. A maintainer reading "retry" could look for a loop or a failure condition that does not exist.

I'm renaming the local to followUpQuery, which matches the comment's wording, and updating its single use in the GetAsync call. Behaviour stays identical: the same two properties are copied, the same id, token and connection are passed, and nothing outside the method changes. No test needs to change, but existing tests of the post-write GET, such as those checking that only the shop context is forwarded, should still pass unchanged.